Button handlers in HelpHandler and several other screens call ConstInstance.PlaySound with bare numbers like 0, 1 and 6. Nobody can tell which sound each call plays without looking it up. The calls should name the sound they mean, so they are readable and harder to get wrong.

Right now OnButtonBack in HelpHandler plays sound 1 and OnButtonMail plays sound 0. The same pattern appears in GameTrialHandler, WeeklyMVPHandler and DailyGiftHandler, which uses 6. The only hint of meaning is a comment in GameTrialHandler calling 0 the button click sound. I want every call site to name a member of the SoundIdx enum: Button for 0, Back for 1, Button2 for 6. Each call casts to int, which keeps the PlaySound(int) signature unchanged. Changing the parameter type would be a wider change, and any caller I missed would break.

The enum values have to match the current indices exactly: Button = 0, Back = 1, Button2 = 6. If they don't, the sounds players hear will silently change. That is the main thing to check, probably against the order of the sound array that ConstInstance indexes. A quick check that each enum value casts to its old integer pins this down. Other PlaySound callers across the project still need a search for leftover literals.